In the formula report code that builds the cumulative (ACUMULADO) quantities, the bases sorted by weighing order are held in a local variable named "teste". The name reads like leftover debug code. Give it a name that describes its contents, so the running-total logic is easier to follow and maintain, with no change in behavior.

The code copies _formulaBLL._listaBasesFormulas, sorted by ORDEMPESAGEM, into a List<BasesFormulasWrapper> named "teste". It then sorts that list by ORDEMPESAGEM again and walks it with ForEach, adding each item's QUANTIDADEBASECOR to the running acumulado. The name tells a reader nothing and looks like a throwaway from testing, yet the accumulation depends on this list being in weighing order. I'm renaming it basesOrdenadas, which says it holds the bases in order and fits the Portuguese naming around it.

The variable is local, so the only places to update are its declaration and the ForEach call. The second OrderBy is redundant, since the list is already sorted. I leave it alone so this stays a pure rename with the same output. A test should check that ACUMULADO is unchanged, for example quantities 10, 5 and 2 in weighing order giving 10, 15 and 17.